Two local variables in the view model's InvokePropertyChanged method have misspelled names: "propertys" and "feilds". They make the code look sloppy and harder to search. They should be spelled correctly, with no change to what the method does.

InvokePropertyChanged reflects over the view model's type. It collects its public properties into a local named propertys and its public fields into a local named feilds. It then raises a change notification for each name and gives ICommand-typed members extra handling. Both names are just typos. Anyone grepping for "fields" or "properties" misses these spots, and the misspellings invite copy-paste into new code.

The fix is purely cosmetic. I'll rename the locals to properties and fields and update the foreach loops that read them. Nothing else changes: the comment about fields getting the same treatment as properties already reads correctly, the reflection calls stay the same, and the ICommand checks are untouched. Both names are method-local, so no other file or caller is affected and no test needs to change. The only check is that the project still compiles and existing view model behaviour is unchanged.